The financial document management controller does not build cleanly. Its class is spread over several source files, but each file declares it as a full, non-partial class, and several of them declare the same view-element fields. The same problem affects the sibling dossier, dossier-supplier and sales contract controllers. I want each controller to compile as one class, with every field and the screen code defined once and behaving as before.

Right now this file declares FinancialDocumentManagementControllerGenerated as a plain abstract class. It declares protected fields for the title row cell, the advanced and quick search title spans, the filtering-over and grid-title-end spans, the search friendly text row, the result grid, and _grdCustomQueryResultGrid. It also overrides ScreenCode to return "FinancialDocumentList". Another file declares a class with the same name, also non-partial, and it repeats several of those fields, such as the title row cell, SpnFilteringOver, SpnGridTitleEnd and the search friendly text row. C# will not accept two non-partial declarations of one type, and it will not accept duplicate members across partial parts. So I have to make every part partial and strip the duplicate members from each part.

I'm marking this part partial and dropping its field declarations and its ScreenCode override. I'm not renaming or keeping a second copy. The initialization methods elsewhere hook elements under parents stored in these fields, so the names must stay exactly as they are. The other part is removing its copies too, so I still need to check that each field, and ScreenCode with the value "FinancialDocumentList", ends up declared in exactly one place. That is probably a shared part I have to add or confirm. The same treatment applies to the dossier, dossier-supplier and sales contract controllers, and the sales contract ScreenCode must stay "ContractsManagement::SalesContractManagement". A test should check that the project compiles, that ScreenCode returns the same strings, and that the grid and title elements are initialized once and are reachable from FillInitModelRequestMessage and related logic.